Creating a revision branch through the public project API hands the caller a raw revision record. It does not guard against a project that has no storage open. External callers only need to know whether the branch was made, and calling it without storage should fail cleanly instead of proceeding.

Right now Prj4_createRevisionBranch is public and returns a db.ProjectRev. It starts straight from currentProjectRev and does not check `storage`. The viewpoint-selection caller already reduces the result to a bool with `!= null`, so the public surface only needs success or failure. The local-storage setup path, however, does need the revision object itself (`currentProjectRev ?? …`, then returns `rev`). I keep the real work in a private createRevisionBranch that returns the revision. I make the public Prj4_ method a thin bool wrapper over it. This is better than making every caller translate, and better than exposing the record and its new viewer data to API consumers.

The private method returns null early when `storage` is null. The wrapper then reports false. I update the viewpoint caller to use the bool directly, and the local setup caller to call the private method. A test should pin down that with no storage the public call returns false and creates nothing. With storage it should return true and, when syncing, set the new current revision.